The OCL operations describe their result-type deduction with a loose collection of overlapping names, such as Copy, UseFirst, SelfFix, listTypeSource and Arg0Type. Several of these all mean "the result has the source's type." The names should say plainly what each one deduces, so that operation definitions are readable and consistent.

The three ordering operations in this file, orderBy, orderDescending and orderGeneric, declare their result type with the Copy deduction method. Each of them returns a reordered version of its source list, so the result type is simply the type of the source. Other operations that mean the same thing use different names: select and excluding use UseFirst, add and remove use SelfFix, and removeAt uses listTypeSource. That makes the enum hard to read, and it hides the fact that these operations share one rule.

I am mapping every "same type as the source" variant to a single descriptive member, TypeOfSource. I am also giving the others names that say what they compute, such as ListElementTypeOfSource and LeastCommonType_SourceAndFirstParam. In this file, all three Copy usages become TypeOfSource, and the RepeatParameters settings stay as they are. Any other remaining uses of the old names across the project, and the enum itself, still need updating. A test should pin down that the ordering operations still yield the source collection's type.